When an AI character picks a wander point with no nav mesh position within 1 unit, it never gets a destination. It is still treated as moving toward the raw point, so it can stall waiting to arrive somewhere it can't reach. The character should instead pick another point after its next pause.

Right now the action marks _currentPoint busy and picks _destinationPoint from GetPointInsideCircle. It only calls SetDestination when TryGetNavMeshPoint finds a nav mesh point within 1 unit. Either way it sets _canMove to true. In the failure case the agent gets no new destination, but the arrival check still compares against the raw off-mesh point. The character may never get close enough to it, so the action hangs.

The smallest fix that keeps the existing flow is an else branch that sets _destinationPoint to _character.transform.position. The arrival check should then pass almost immediately, so the usual pause runs and a fresh point is picked. I prefer this to retrying inside the method, which could loop, or to leaving _canMove false, which probably needs state handling elsewhere. I should check that _currentPoint's IsBusy flag is released on arrival as normal. A test should place a point with no nearby nav mesh and assert the character reaches the pause and then selects a new point.